In the cell-value formatting code, the two places that turn date values into strings use opaque local names: `dv1` and `dv2`. Worse, `dv2` stands for two different things in neighbouring branches. In one it is a calendar date converted from `CU.Date`. In the other it is a `System.DateTime` timestamp shifted to local time. A reader has to trace each branch to see what the variable holds. The names should say what each value is, and behaviour and output formats must stay exactly as they are.

Both blocks run the same logic. If `cellGenValue` is a `CU.Date`, the code casts it, calls `ToDateTime()`, and formats it as "yyyy-MM-dd". If it is a `System.DateTime`, the code calls `ToLocalTime()` and formats it as "yyyy-MM-ddTHH:mm:ss". The trouble is only in the names. `dv1` says nothing. `dv2` is reused for the converted date in one branch and for the full timestamp in the other, so the same name hides a real difference: a date-only value versus a time-bearing value that gets a time-zone conversion.

I'm renaming the `CU.Date` cast to `date` and its conversion to `dateTime`. In the other branch, `dv2` becomes `timestamp`, which signals that a time component and a local-time shift are involved. The two blocks are duplicated, so I apply identical names in both to keep them easy to compare. I could extract a shared helper to remove the duplication, but that changes structure rather than readability. I'd rather keep this a pure rename and leave any refactor for a separate decision.

The names are local to their `if`/`else if` scopes, so there is no collision risk. `timestamp` is reassigned from its own `ToLocalTime()` result just as `dv2` was. Nothing outside these blocks refers to the old names, so nothing else needs to change. Existing tests should still pass untouched. The useful ones would pin the two output formats and the local-time conversion of `DateTime` values, which guards against an accidental change during the rename.